The undo merge context passed to undo units carries, and publicly exposes, a reference back to the UndoManager the unit is being added to. Merging logic only needs the incoming unit. This back-reference widens the public surface of the undo API for no benefit, so it should no longer be offered.

Today UndoMergeContext stores two things: the UndoManager and the UndoUnit being added. It exposes both as public properties. The manager creates the context when it tries to merge a new unit into the last one in its list, passing `this` plus the unit. A merge decision should depend only on the unit being added. Giving every UndoUnit implementation a handle to the manager invites units to reach back and change the history in the middle of an add. It is also public API we would have to keep supporting. This fits a wider cleanup that is trimming unused public members across the library.

I'll take the manager parameter out of the internal constructor and delete the field and the UndoManager property. Then I'll update the one construction site in the manager's add path to pass only the unit. Any UndoUnit subclass that reads context.UndoManager will stop compiling, so I still need to search the project for uses. A test should check that merging still happens: when the last unit returns Merged, the new unit is not appended.